The communication layer misbehaves when the transport is not UDP, and when a Bluetooth link drops. Over TCP or Bluetooth, a frame whose payload starts with 38 crashes the parser, because it tries to set a UDP endpoint that does not exist. When a Bluetooth connection ends, the receive thread spins forever instead of stopping. Closing a Bluetooth connection that never got a client also fails. These paths should cope quietly, so the remote stays usable and the frame still reaches OnRecive.

In the frame parser, any payload whose first byte is 38 is treated as the discovery reply. The parser splits e.RemoteHost and calls UDPComm.SetEP. That only makes sense over UDP. On TCP or Bluetooth, UDPComm is probably null, and the call throws on the receive thread. The comment says such a frame is not passed to OnRecive, but the lines I am touching do not show that, so it still needs a look. I'll guard the endpoint step with UDPComm != null and reword the comment to say this applies over UDP. The parser test should feed a TCP-style comm a frame starting with 38 and expect it among the parsed frames. That only works if the test's thread helper rethrows exceptions from the worker thread, since today a throw there goes unhandled on that thread.

BTReciveIdle catches any read error and continues. Once the stream is dead, every Read throws again, so the loop busy-spins until BTListening is cleared. A Read returning 0 means the stream ended, and today that case also loops. I'll break out of the loop on an exception and on a zero-byte read. A lost connection should end the thread. Retrying a broken stream is pointless.

On disconnect for Bluetooth, BTClient.Close() runs unconditionally. If connecting never created a client, that is a null dereference, so I'll check BTClient for null first. The rest of the teardown, clearing BTListening before aborting the thread, stays as it is.